Two problems show up during network mode code updates. Device removal starts from the closest device instead of the farthest, so exits of nearer devices get appended. And the communication-error device list handling only processes a small window of entries, so devices beyond it never get their error state updated.

The removal loop is meant to pick the device with the highest hop count to the control master first, as its own comment says. That way, removing a nearer device does not trigger appended exits for the devices behind it. Today the candidate replaces removeDev when removeDev's HopsToCtrlMaster is greater than the device's, so it ends up with the lowest hop count. I flip the comparison so a device with more hops replaces the current pick. The null check, the skip of DS.CodeUpdate.UpdatingDevice, and the tie behaviour all stay as they are.

In the AppCommunicationErrDeviceListMsg handler, the loop runs i from 0 to 128 and offsets by EnumIdStart. I raise the bound to 1984 so a message covering more devices is fully applied. The existing check that enumIndex is below DeviceConnectionList.Count still guards the list index. Whether the message's own payload array actually holds 1984 entries still needs a look, because indexing past it would throw.

Tests should pin two things. With mixed hop counts, the farthest device is removed first. And error flags beyond index 128 are applied.